The form's code in this partial class calls its error handler and its detail-enable routine through short, meaningless names. Anyone reading the delete and save paths has to look up what each call does. One example is the path that sets a flag, runs commands, and only commits if no error cleared the flag. That slows review and makes the error-and-rollback flow easy to misread. The wanted outcome is that these helpers carry names that say what they do, everywhere they are used, including comments. The form must behave exactly as it does today.

Today each command block in the delete and save routines catches its exception and passes the message to aogw. That handler clears anur before rolling back. The routine sets anur to true up front, and only if anur is still true afterward does it run the commit block that follows. When there is no document, the code swallows any error on the line table, calls aohp(false), and then clears the customer address. Nothing is broken. But aogw and aohp tell the reader nothing. The comment that explains the anur contract names aogw too, so even the documentation is opaque.

I will rename aogw to ShowError and aohp to SetDetailEnabled at their declarations. Then I will update every call site and the comment that describes how anur gets cleared. The code offers another route, because it already has forwarding shims such as fpRollBack and fpSetFormState. I could add one more readable alias on top of the old names. I don't want that. It would leave the cryptic name as the real one and add yet another layer of indirection. Renaming the declaration gives each helper a single name. The existing shims then forward to the readable name.

The renames reach beyond this file. The partial-class file that declares the error handler needs its signature changed. The adapter file has wrappers: fpRollBack, fpSetFormState, SetEntryEnabled and EnableSwitchButton. It also has comments that cite the old names, and those need updating. The same pass probably covers sibling helpers such as aogv, aofa and aofg, so their callers have to move in step. I still need to check whether any old name is referenced as a string, for example in designer event wiring or reflection. The compiler would not catch those.

This is a pure rename, so behavior must not change. A test should pin down that a failing command in the delete path still leaves anur false, which means the commit block is skipped. It should also confirm that the no-document branch still disables the detail area and empties the address list. Beyond that, the build compiling with no remaining reference to the old names is the main check.